List and array fields in a synced data model come back wrong after a push and a pull. A string item that contains a comma, such as "red, blue", is split into separate items. Float lists break on a machine whose culture uses a decimal comma, like de-DE, because 1.5 is written as "1,5". Both kinds of list should reach another device exactly as they were saved.

At present ArrayToString sends null and non-primitive items through the serializer, and every primitive item, strings included, through item.ToString(). It then joins the results with commas inside brackets. On the way back, ParseArrayField and the list parser cut the value apart with ConverterUtility.Split. So an unquoted string carrying a comma falls in two. Float.ToString under de-DE gives "1,5", which also falls in two, and Convert.ChangeType reads each piece with the current culture. The fix is in the format, not in the splitter. Strings go through the serializer so they arrive quoted with their commas inside. Other primitives are written with Convert.ToString under the invariant culture and read back with ChangeType under the same culture.

On the read side I only let the serializer decode the text as a string array when the element type is string, the value starts with "[" and it holds a quote. Values without quotes, which are probably older saved data, still go through Split. Writing the list format in some other way would leave saved data unreadable. The test sets de-DE, saves "red, blue" and "green" with floats 1.5 and 2, pushes, pulls on a second device and compares both lists whole. It sets the culture back in a finally block.